In the button-layout code that places buttons on the anim_root anchors, the counter for empty slots is named nowCount. The name does not say what it counts, so the anchor-shift logic is hard to follow. I want it to read clearly, with behaviour left exactly as it is.

The loop walks the anchors under anim_root by index i and reads BtnNameList[i]. It takes the anchor as children[i-nowCount] before checking whether the name is empty. An empty name increments nowCount and continues, so the next slot reuses the same anchor. UI_BLANK instead uses up the anchor. The counter therefore holds the number of empty slots skipped so far, but "nowCount" reads like the current number of buttons placed. That is the opposite of how it is used, and it makes the index arithmetic look wrong.

I'll rename it to skipCount everywhere, including the comment that explains why i-skipCount must stay a valid index for skipped slots. This is a pure rename. Indexing, the empty check and the UI_BLANK handling are unchanged, so no test behaviour should move. A layout test with slots 5 and 6 empty should still put slot 7 on anchor 5. The same readability pass renames a misleading leader-card variable elsewhere.